When a unit hits quicksand, the sinking animation plays, but afterward the unit never actually dies. The follow-up hit that should finish it returns early, before the lethal check, so the unit is left alive and stuck in the battle. After the quicksand animation completes, the unit should die through the normal death handling, still without the usual death effect.

In GetHit, a hit of type 4 starts the PlayQuickSand coroutine and returns immediately. That coroutine plays the character's quicksand animation, waits 0.75 seconds, and calls GetHit(-1, 4, true) again. The second call lands on the same type 4 branch, so it probably starts the coroutine again and returns before the `currentDamage >= hitPoints` check. No damage threshold is ever applied and the unit is never killed. I need a way to tell the first quicksand hit apart from the call that follows the animation. Damage is -1, so damage can't serve as the signal. I'll add a per-unit boolean. It is cleared in the init path next to isFreeze, because units are probably reused, and the coroutine sets it just before calling back.

On the second pass, the branch skips the coroutine. It raises currentDamage to at least hitPoints with Mathf.Max and falls through to the existing lethal check. The existing comment says that callback skips the death effect, and this keeps that. A test should show that one type 4 hit runs the animation once and leaves the unit dead. It should also check that a reinitialised unit can sink again.